When the lives popup is opened from the live panel, the tracking event records the wrong location. The "live" location name is tied to popups opened from the exit popup instead. Analytics should attribute these popups to the live panel, so source reporting is correct.

In both tracking methods, source is the LifePopup and locationName starts out empty. It is set to R.live when source.Source equals LifePopup.SourceEnum.ExitPopup, and to a play-panel value when the source is PlayPanel. Any other source leaves locationName empty. So events from the exit popup are labelled "live", which looks like a mix-up. The source that matches the R.live label is LivePanel. With the current mapping, popups opened from the live panel probably report an empty location.

The fix is to compare against LifePopup.SourceEnum.LivePanel in both places. I'd rather not add a second branch that maps ExitPopup as well, because exit-popup events would then keep the wrong label. After the change ExitPopup falls through to an empty location, as the comment says unlisted sources do. I still need to check that SourceEnum has a LivePanel member and that the live panel actually passes it when it opens the popup. A test should confirm that LivePanel gives R.live, ExitPopup gives an empty string, and PlayPanel is unchanged, in both methods.